The letter-building code for life insurance documents no longer compiles. The payment-frequency enum and the text-block spacing enum it uses have had their members renamed, so references such as the monthly payment frequency and the two-line block spacing no longer resolve. The SBU guaranteed and bonus pension amounts, the accident pension amounts and the IBU block "5_B1c.1" have to work with the new member names and keep producing exactly the same printed values and layout as before. Until then nothing in this area builds, and no contract documents can be produced.

Right now this file asks `GetVersicherungssummeOderLeistungWert` for the guaranteed pension and the bonus pension of an SBU product at the monthly rate, using `BT_ST_Zahlungsweise.Monatlich`. It does the same for the accident pension product (`URente` and `BonRente` in `varlist_bt005_15`). For IBU products it builds the `5_B1c.1` block with `BT_BausteinAbstand.zwei_Zeilen`. The values go into the print variables formatted with "N2". The logic is sound. The problem is only that these member names no longer exist.

The enums have moved to a new naming scheme. Payment frequencies now carry a numeric suffix: monthly is `Monatlich_8`, and in related code quarterly, half-yearly, yearly and single premium become `Vierteljaehrlich_4`, `Halbjaehrlich_2`, `Jaehrlich_1` and `Einmalig_6`, with umlauts spelled out. The spacing member is now `ZweiZeilen`. Value units follow the same pattern, with `Prozent` becoming `Prozent_10`. This file already uses `BT_EnumUeberschussverwendungBasis.Bonusrente_10`, so the suffixed style is not new here. What the numbers mean is unclear to me. I treat them as part of the name and don't rely on them.

I could add the old names back to the enums as aliases, or mark them obsolete, so that callers keep compiling. I'd rather not. The enums are shared across the print code, and two names for the same value invite mixing them in comparisons and make later searches harder. Casting integer values in place of the members would be worse, because it hides the meaning completely. So I point every reference at the new members. The sibling print classes need the same update: the main BU variables (`GarRente`, `GarRentePflege`, `BonRente`, `GesRente`), the percentage filter on bonus pension entries, the `105_N002` BUZ values, the premium scaling by payment frequency, and the single-premium checks around the `5_N.Z2.1` and `5_N.Z3.1` blocks. Any other remaining uses of the old names will show up as build errors, and I still need to sweep for them.

The main risk is ending up with a different frequency, not a compile error. If `Monatlich_8` were not truly the monthly member, every pension amount would come out scaled wrongly and still compile. So before relying on it I check the enum definition and confirm that the member I pick means monthly. The same applies to the frequency comparisons that multiply the accident amount by 3, 6 or 12. A mismatch there would quietly leave premiums unscaled.

Nothing else in this file changes. The conditions on `IstSbu`, `IstIbu`, the bonus-pension surplus-use check, the null check on `uProd`, `VariantenNrInReport = 1030` and the "N2" formatting stay as they are. The `5_B1c.1` block still gets two-line spacing, only under the new member name.

A test should pin down the printed output, not the enum names. For an SBU product with a known guaranteed monthly pension, `GarRente` should carry that amount formatted with "N2". When the surplus use is bonus pension, `BonRente` should appear as well, and otherwise it should not. For an accident pension product, `URente` should match. For an IBU product, the block `5_B1c.1` should have variant 1030 and two-line spacing. Comparing these against output from before the rename would confirm that the rename changed nothing a customer can see.